Clients in the networking layer are not reliably tracked or torn down. The shared ActiveClients list is changed from several threads without coordination. A client whose connection drops can stay in the list with its socket still open, and Disconnect can run its teardown more than once. Every client should be registered once and cleaned up exactly once, however many paths try to disconnect it.

Right now both Client constructors call ActiveClients.Add(this) with no synchronization. Disconnect guards itself with `if (!IsConnected) return;` and only then removes the client from ActiveClients and closes the socket. ReceivedBytes also bails out with a bare return when IsConnected is false. The result is that a socket which has already stopped reporting as connected never gets Disconnect's cleanup: it stays in ActiveClients and the socket is never closed. Two threads racing into Disconnect can also both pass the IsConnected check and tear down twice. The list itself is probably not thread-safe, so concurrent Add/Remove from accept callbacks and receive callbacks can corrupt it.

I'll lock ActiveClients around Add in both constructors. In Disconnect, the result of ActiveClients.Remove under the same lock becomes the guard. Whichever caller actually removes the entry proceeds to log, close the socket and reset buffers, and everyone else returns. Keying on IsConnected would leave the race in place and skip cleanup for dead sockets. With the new guard, ReceivedBytes can simply call Disconnect when it finds the client disconnected. Other readers of ActiveClients, for example code that iterates it, still need a look to make sure they take the same lock. A test should check that calling Disconnect twice, or from two threads, closes the socket and logs "Disconnecting client" only once. It should also check that a client whose connection drops ends up out of ActiveClients.